Several methods and fields in the game scripts use single-letter or misleading names, such as `a` for the power-up number in `Bird.SetPowerUp`. Readers have to infer meaning from context. Give them descriptive names without changing any behaviour, so the code is easier to follow and maintain.

`Bird.SetPowerUp` takes an int named `a` and branches on whether it equals 1, 2 or 3. Each branch checks the matching `power1`, `power2` or `power3` flag before using a charge. The name `a` says nothing about what the number is. The same pattern shows up elsewhere: `MainMenu.OpenPanel(int a)` and `LoadGame(int a)`, the `h` field in `RewardSetup`, the `a` field and `_i`/`_j` parameters in `ColumnPool`, and `numberOfLogins` in `InGameData`, which reads simple flags rather than counts. I'm naming each after what it holds: `power`, `panel`, `world`, `day`, `height`, `min`/`max`, `flag`, `itemDraw`, `product`/`failureReason`.

This is a pure rename, so no logic, comparisons or constants move. In `SetPowerUp`, the new `power` is only a parameter, and the fields `power1`–`power3` keep their names, so nothing collides. Parameter names don't affect UnityEvent bindings from buttons, but any C# caller using named arguments would probably need a look. I don't expect new tests; existing behaviour should simply stay the same.